On the T1NMS unit screen, most of the interactive behaviour does nothing, and parts of it may not even compile. Switching tabs, the alarm-download and clear-alarm checkboxes, the background alarm download, the CDAX equipment fields, the clock-source field and the "copy today's date/time" option should all respond as their code intends. After a successful Configure with download checked, the alarm download should start. Today it is skipped when the unit window reports the write as "values only need to be read again". Operators need these to work to read alarms and set the unit clock.

The handlers in this partial class are written as ordinary private subs with the right signatures, but none of them carries a Handles clause. Nothing subscribes them anywhere I can rely on, so MainTabControl_SelectedIndexChanged, the two checkbox handlers, the DoWork and RunWorkerCompleted handlers of AlrmDownload_BackgroundWorker1, the CDAXEquipEn1/2 text handlers, ClockSourceinTiming_TextChanged and CopyTodayDateTime_CheckedChanged never fire. That matters most for the tab handler. It selects the data-point collection of the shown tab and decides whether the download form appears. The constructor in the companion file now sets one collection per tab in tab order, so that handler has to actually run.

I'll add Handles clauses to each of these. For plain WinForms events that is the idiomatic fix, and it matches what I'm doing on the STM1 and IPSU2 screens. The date and time spin boxes are different. Their value change is exposed only through the DatapointCustomControl contract, so those stay on AddHandler in the constructor. Handles requires the controls to be declared WithEvents, so I need to confirm that the designer declarations for MainTabControl, the checkboxes, the worker and the text fields are WithEvents.

In the tab handler, the download currently runs only when isdownloadEnabled is set and the result is ConfigureResult.Success. The client's unit window reports a write that went through as NoChange, meaning "the values only need to be read again". So a perfectly good Configure never leads to a download. I'll accept Success or NoChange and keep every other result blocking. The flag is still cleared afterwards, so each download still needs a fresh Configure. I'd rather accept NoChange here than change how the client reports writes, because other screens probably rely on that meaning.

ClockSourceinTiming_TextChanged compares the value tag against ClockSource.NMS, but that enum probably doesn't resolve. I'll declare it after the class with the tags the field uses: Internal 0, NMS 1, SNTP 2, IRIG 3. Inside the class the bare name ClockSource is probably ambiguous with some member. So I'll use the fully qualified Global.VALREVEX.VALREVEX.ClockSource.NMS in every visibility assignment, though I should confirm that this path matches where the enum actually lands. The logic stays the same: NMS shows the editable year, month, day, hour, minute and second boxes and the copy option, and any other source shows only the read-only fields. CopyTodayDateTime_CheckedChanged has a similar naming problem. Day(Now) probably binds to something named Day in scope, so I'll call DateAndTime.Day(Now) explicitly. That handler still copies the current local time on both check and uncheck.

Several other files need matching work. The T1NMS constructor registers every control under each tab and recurses through group boxes, but not into valrevexCustomControl children. STM1's status and TIF-mode handlers need their Handles clauses, and B2Ber and B3Ber share the status handlers. STM1 also needs its section-status enum. In IPSU2 I need to fix the CheckedChanged event signature, cast to DatapointCustomControl before calling Cancel, and switch to the renamed OverheadAlloc optic-rate members.

A test should pin down a few things. A Configure returning NoChange with download checked should open the cancel form. Any other non-success result should not open it, and the flag should be cleared either way. Selecting a tab should raise the handler. Setting the clock source to NMS should show the editable fields and hide the read-only ones, and any other source should do the reverse. Toggling the copy option in either direction should load today's date and time into the spin boxes.